Several variable names in the print-sequence ordering code describe something other than what they hold, and this makes the ordering logic hard to follow and easy to get wrong. The lists of ordered toolpaths are still called curve sets. The double that the curve's ClosestPoint call returns is called an "encoded point", but it is really a curve parameter. The rounded Z value of the lowest candidate is tracked under a name that suggests a distance. These should be renamed so each one says what it is. This is part of a wider naming cleanup, and behaviour must not change.

The sequencing service holds its results and helper state in variables whose names no longer fit. ProcessJoinedLayerPrintSequence, OrderToolpaths and ManualOrderToolpaths all build a List<Toolpath> and call it curveSetsOrdered. That name is probably left over from an earlier model, because what these methods collect and return are Toolpath objects. Anyone reading the joined-level path then has to work out that "curve sets" means toolpaths. OrderToolpaths also keeps a second reference to the input list called tempCurveSets. I rename only the result list here, to orderedToolpaths. That reference stays as it is, so some of the same oddity remains.

The more misleading name is curveEncodedPt, together with closestCurveEncodedPt, in the two curve-finding methods. Both fill it through RhinoCurve.ClosestPoint(point, out …). The value is then passed to PointAt and ChangeClosedCurveSeam. Both calls take a curve parameter, not a point. "Encoded point" wrongly suggests some packed coordinate, and someone could treat it as a position. Renaming it to curveParameter and closestCurveParameter matches how Rhino uses the value. In the method that finds the lowest curve near a point, closestZDist holds Math.Round of the Z coordinate at that parameter to 2 places. It is compared against currZValue, which is a value and not a distance, so it becomes closestZValue.

I considered going further, for example pulling the repeated seam-and-endpoint update into a helper, or rewriting the ordering loop. I'm not doing that. The aim is a behaviour-neutral rename, and mixing a restructure into it would make review harder and put risk on the sequencing logic. Each rename stays within a single method. Nothing public changes: the method signatures keep their parameter names and types, so callers are not affected.

The edge cases are about scope. In the method that picks the next curve, curveParameter is declared outside the loop and assigned in every branch before it is read, so the rename has to cover every assignment inside the closed-curve and open-curve branches. Otherwise a stale name would stop the build. The curve-finding methods also still contain the null check on closestCurve and the InvalidRhinoObjectException message about a flat bottom. These stay exactly as they are. So do the rounding to 2 places and the tie-break on distance when Z values are equal.

The same cleanup is happening across the project. The pixel helper gets clearer names, rotatingZVal becomes rotatingZAxis, and the tanX/tanY names are corrected so each matches the method it lives in. The subpath code has its sliceLenght typo fixed, and there are similar local renames in the visualisation and subpath services. None of those touch this file's interface, so nothing here depends on them beyond the build passing.

Because nothing should behave differently, tests should confirm that. Ordering a known set of toolpaths should give the same sequence as before, in both the automatic and the manual path. Seam placement on closed curves should land at the same parameter. The lowest-Z selection should still break ties by distance. An empty candidate set should still throw the same exception. Existing sequencing tests, if there are any, ought to pass unchanged. That still needs checking.